The alert settings code for the custom alarm mode "from" and "to" time pickers stores each TimePickerFragment in a local variable named as if it were a number picker. This misleads anyone reading or maintaining these handlers, because the object is a time picker. The local name should say what it holds, in both handlers. How the dialogs look and behave, including the initial time, the description text and the fragment tag, must stay exactly as it is.

In SettingsSectionControllerAlertSettings, each of the two handlers builds a TimePickerFragment with CurrentContext and a PickerDescription. The "from" handler uses the alert_settings_custom_alarm_mode_from string and the "to" handler uses alert_settings_custom_alarm_mode_to. Each handler then parses the stored value with AlarmModeHelper.ParseTimeString, passes the hour and minutes to SetInitTime, and shows the fragment on the activity's SupportFragmentManager with the tag "TimePicker". The local variable in both is called numberPickerFragment. The name was probably carried over from a handler that really uses a number picker, and it now says the wrong thing about the type.

I'm renaming the local to timePickerFragment in both handlers, and that's the whole change. The variable is local to each try block, so nothing outside those methods refers to it. The rename touches only the declaration and its two uses, SetInitTime and Show, in each handler. The type, the initializer values, the parse call and the "TimePicker" tag stay as they are, so runtime behaviour doesn't change. I'm not extracting a shared helper for the two near-identical handlers. That would be a real refactor with its own risk, while the need here is only the misleading name. No new test is needed. The existing behaviour is worth keeping covered: each picker should open with the parsed initial time and the matching description, and a successful build is enough to confirm the rename.